The shared-pieces file defines its own UIButtonTween beside the managers, receivers and resource prefabs, so the button-tween behaviour is owned by the wrong place and probably clashes with a definition elsewhere in the project. The file should hold only the shared pieces and prefabs, while button tweens keep working in scenes.

Today the file ends with a UIButtonTween MonoBehaviour. Its OnClick does nothing when tweenTarget is null. Otherwise it takes the target's TweenPosition, TweenScale and TweenRotation components, and for each type that has at least two, it disables the first and enables and plays the second forward. The header comment also describes this class as part of the file. The type probably now has its own definition elsewhere, since other files change with this one. Two classes of the same name in the global namespace would not compile, so I delete the class from this file outright rather than renaming or wrapping it, and I trim the header comment to match.

I still need to check that the remaining definition keeps the same behaviour: the null target, the "fewer than two tweens" skip, and playing the second tween of each kind. Popups and panels probably rely on that close tween. The PvP scene test is the place to pin it down. After the tap on "pvpBtn", it should assert that "player-0/pvpStartBtn" is shown before tapping it. The failure message should carry the box, the grid child count and the PvP list size so a regression is easy to read.